Logged-out visitors and non-admin users can add, rename and delete authors by posting straight to the author endpoints, bypassing the admin pages. Only admins should be able to change authors. Deleting an author id that does not exist should return not found rather than crash.

Right now the POST Create and POST Edit actions in the author controller take the posted Author and write it to the database without checking the session. Delete(int id) does the same. Delete also passes whatever db.Authors.Find returns straight to Remove, so an unknown id probably throws instead of returning a clean response. The pages that show these forms probably already check ss.UserLogin. The actions that save data do not, so anyone who sends the request directly gets the change made. I'll put a guard at the top of each of these three actions. If ss.UserLogin is null or its RollID is not 3, the action redirects to Home/Index. The null check runs first so a missing session does not fault.

I'm keeping the same inline check pattern the controllers already use instead of adding a filter attribute. The Category and Book controllers need the same guards, and Book/Create also needs a check that a cover file was uploaded. In Delete, a null result from Find returns HttpNotFound. A test should sign in as a visitor, post author create and edit, hit delete, and then confirm as admin that the author still exists under its original id and that no new author was created.